In ConfiguraData, the parsed date is held in a local named `teste` ("test"). The name suggests leftover test code and hides the variable's role. It should be renamed to say it holds the converted date. Behaviour must not change at all.

ConfiguraData passes the incoming string to DateTime.TryParse with Idioma.Cultura and DateTimeStyles.AdjustToUniversal, and writes the result into a local called `teste`. It ignores the boolean return. If the value equals DateTime.MinValue, which a failed parse produces, the method returns an empty string. Otherwise it formats the value with Idioma.Cultura and passes it through Funcoes.FormatarMascaraData for the masked box. The only thing wrong is the name. `teste` reads like scratch code, and the comment explaining the unchecked TryParse refers to it, so the name appears in the prose too.

I'll rename it to `dataConvertida` and update every use, including the comment. I am not changing the logic. Checking the TryParse result is tempting, but that would be a behaviour change and this task is only about naming. It is a local variable, so nothing outside this method is affected. Existing tests for empty and formatted output should still pass unchanged.